The PIN entry screen does not set itself up when it opens and its on-screen number pad cannot enter digits. It needs to open in the current colour scheme, with every button drawn, the caption shown, the header clock ticking and the idle timeout armed. When RFID login is allowed, it needs to listen for a card and flash the card symbol. Tapping a number key should add that digit to the PIN, up to the allowed length. The Change button should look disabled unless it can actually act. Without this, users cannot log in by touch.

The password form already has the Quit, Home, Select and Backspace paths and an idle-exit handler that reuses picHome_MouseUp. It has no load routine that builds the button bitmaps or applies the colour scheme. It has nothing that turns a press on one of the ten digit pictures into a character of enteredpin. The sibling numeric, IP and method-number entry forms are getting the same kind of load routine and digit handlers. I will follow their shape so all four keypads behave and look alike.

The load routine sets the back colour and the three separator colours, then allocates bitmaps for Quit, Home, Backspace, Change, Select and the entered-PIN box. It draws each button in state 1 and draws all ten digit keys through one loop over picNum1A to picNum4A. Label1 takes the caption, the menu value font and the form text colour. It then resets the per-entry state: [override] to 0, buttondown to False, keydownvalue to -1 and loggedinrfid to False. If allowrfid is set, it purges the RFID reader and enables timerRFID and the symbol flash at 500 ms. Otherwise it explicitly disables both timers, so a previous opening cannot leave them running. Last, it ticks the header once and runs it at 1000 ms, then calls menus.setupIdleExit, as the other forms do. The routine is named frmNumericEntry_Load even on this form. The name is unclear, but it is private, so I leave it. Like the siblings, the handlers carry no Handles clause. I still need to check that the designer or an AddHandler call wires Load and the digit MouseDown/MouseUp events on this form.

The other keypads add their digit on MouseDown. Here I add it on release instead. MouseDown only shows the pressed state and records the key's Tag in keydownvalue. MouseUp redraws the key in state 1 and appends the digit only if keydownvalue still equals that key's Tag. It then sets keydownvalue back to -1. Hidden PIN characters give weak feedback, so tying the entry to a full press and release keeps it deliberate. Both events kick the idle timer.

The length cap is pinlen plus [override] times 2, checked with strict less-than against enteredpin.Length. So a normal entry stops at exactly pinlen digits, and two more are allowed once [override] is 1. After each accepted digit, picEnteredPIN is refreshed so its paint code redraws the masked entry. That paint code and whatever reads enteredpin on Select are existing code I am not changing. I should confirm that enteredpin is cleared somewhere before the form opens, because the load routine does not touch it.

updateNumButton mirrors the IP form. It makes a fresh bitmap per key, indexed by the Tag value in bmnumbuttons, and draws the digit with drawbutton. updateChange forces state 0 unless both showchange and users.fastchange are true, because fast change is the only case where the button acts. Visibility itself still follows showchange alone.

Tests should pin down several behaviours. A press and release appends exactly one digit. A release with keydownvalue at -1 appends nothing. Entry stops at pinlen digits, and at pinlen + 2 with [override] = 1. The Change button draws disabled when fastchange is off, even while it is visible. The RFID timers are enabled only when allowrfid is set, and are disabled after an opening without it.